The stock document interfaces refer to IInvoicingEntityBase through a namespace path that differs from the path used by the other invoicing entity interfaces. Across the assembly the same base contract is named under several namespaces, so the inheritance chains do not agree and the interfaces probably do not resolve or compile consistently. Every stock document entity should inherit the one shared IInvoicingEntityBase that the rest of the invoicing entities use.

In this file, IStockDocumentEntityBase and IPutAwayStockDocumentEntity both list PRIVIVAN.Api.Interfaces.Invoicing.Module.IInvoicingEntityBase among their base interfaces. Elsewhere the same contract is named as Module.Entities.DocumentBase.IInvoicingEntityBase in IDocumentEntityBase, as Invoicing.IInvoicingEntityBase in the item family interfaces, and as Module.Entities.Deal.IInvoicingEntityBase in the equipment interfaces. Because there are several spellings, the hierarchies probably either fail to bind or bind to different types. IDocumentEntityBase, which these stock interfaces also inherit, is being pointed at the Entities IInvoicingEntityBase, so the Module path here would leave two unrelated IInvoicingEntityBase types in the same chain.

I am settling on PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.IInvoicingEntityBase, which is declared together with the other shared Entities contracts. I am choosing it over keeping one of the existing paths because it is the namespace that owns those shared contracts. In this file I only need to change the fully qualified name in the two base lists. The other entity interfaces get the same change, and I still need to search the whole project for any remaining Module.IInvoicingEntityBase references. The ProxyfiedType mappings refer to implementation types, not this contract, so they should not need changes. A test, or at least a clean build, should confirm that IPutAwayStockDocumentEntity is assignable to Entities.IInvoicingEntityBase both directly and through IDocumentEntityBase, which should then resolve to one single type.